The plot export and setup code in this Qualitative data-analysis class carries redundant casts. The metafile constructors get the file stream with an explicit cast to Stream. NumColumnsPerPage and NumRowsPerPage are assigned the literal 1 wrapped in a cast to short. These casts add noise, trigger redundant-cast warnings in the IDE and analyzers, and make the code harder to read. Please remove them without changing how plots are laid out or exported. Each metafile should be written to the same stream with the same bounds as before, and each plot control should keep one row and one column per page.

Three places in this file build a Metafile from a file stream `fs`, a device context `hdc`, a Rectangle and MetafileFrameUnit.Pixel. The first uses the size of plot.Panes[0, 0]. The second uses plotControl.Panes[0, 0] plus one pixel each way for the borders. The third uses a fixed 800 by 300 rectangle. Each passes `(Stream)fs`. Two plot control setup blocks also assign `((short)(1))` to NumColumnsPerPage and NumRowsPerPage. That parenthesised form looks like designer output, and nothing in it is needed.

Dropping the Stream cast is fine only if `fs` is already a Stream or a subclass. Given the name, it is probably a FileStream, and then the Metafile(Stream, IntPtr, Rectangle, MetafileFrameUnit) overload binds without help. I want to be sure no other overload takes the same trailing arguments with a different first parameter type, such as a string file name or an IntPtr, that would become a better match once the cast is gone. I'll check the declaration of `fs` at each of the three sites, because it may differ between them. For the page counts, an int constant 1 converts implicitly to short, so the properties still receive a short. If either property is actually typed int, the assignment works the same. If either has setter overloads, that needs a check.

I'm removing the casts rather than reworking the code because the task is about readability only. I'm leaving the try/finally around each metafile creation, the using blocks and the pane sizing exactly as they are. Redundant casts produce identical IL, so nothing should change at runtime. If a cast turned out to matter, the compiler would most likely report an error or pick a different overload, which the checks above are meant to rule out. Once these casts are gone, the `using System.IO` directive may still be needed for other code in the file, so I'll leave it in place.

No new behaviour needs testing. Any existing tests or a manual export run should show the three metafiles written with the same dimensions: the pane size, the pane size plus one, and 800 by 300. They should also show the plot controls still laying out one row and one column per page in List pane mode. A clean build is the main check that every overload bound as expected.